The boot tests do not check which language the "enter your e-mail" prompt uses in two cases. One is after the terms popup is accepted on a device whose system language is Korean. The other is after the player switches language a second time. A prompt can get stuck in an earlier language, or follow the system language instead of the game's language, and nothing would catch it. I want both flows covered so such a regression fails the tests.

Today the Korean system-language test runs the terms flow and stops there. It checks that the terms popup shows Korean text ("게임 이용약관") and that the popup is gone after the last confirm. The language-selection test picks Language09, closes the language list, goes to e-mail login, presses Connection with no address, and checks that VMMsgPopup reads "이메일 주소를 입력해 주세요.". Neither test goes further. So nothing confirms that this text is English when the system language is Korean, or that it changes when the player picks another language. A label that is localized once and never refreshed would pass both tests.

I am extending the existing scenarios rather than writing new ones, because they already reach the right screens. In the terms test I continue with Start.EmailLogIn, click Connection, and show VMMsgPopup. By counting the steps, with Start.Boot as entry 0, that output lands at o[10], and I assert the English "Enter your e-mail address." there. In the language test I dismiss the popup with Okbtn and reopen the language selector through Language/text and LanguageBtn/Language. Then I pick Language05, close the list, press Connection again, and expect the English message. That sequence is long, so I read the result with o[^1] rather than counting indices by hand. The step names come from the existing hierarchy. If Okbtn or Language/text do not resolve as I expect, the run output will show it, and I will need to check that.